The invoice entry form turns amounts typed in the grid and the totals fields into decimal text by calling several differently named formatting helpers. One grid row can go through two of them: column 2 uses one helper, while columns 5, 7, 11 and 12 use another. The same thing happens in the related invoice forms. A given entry should normalise the same way whichever field or form it comes from, so that saved totals, per-row amounts and stock changes agree. There should be a single, predictable rule for amount text on every invoice screen.

When the form saves a document, it reads each flexFatture row into _invoiceRows and _amounts. Column 2 already goes through AmountFormatter.NormalizeDecimalText. Columns 5, 7, 11 and 12 go through AmountFormatter.ToDotDecimal instead. The save block later sends txtTotSconto, txtNonImponibile, txtIVA, txtImponibile and txtTotFattura to sx_PutDouble via Val(ToDotDecimal(...)). The stock loop computes xImp the same way from column 2. So a single row mixes two helpers, and I can't promise they agree on every input.

That is the real problem. The other invoice forms have the same pattern under other names: ToPointDecimal, CleanAmount and ToInvariantAmount. They all do roughly the same job, but each has its own edge cases. Once these values reach Val, any difference matters. Val only takes a dot as the decimal separator and stops at the first character it can't parse. If a helper leaves a comma in place, or treats a grouping separator differently, the stored double is quietly truncated. I still need to compare the bodies of ToDotDecimal and NormalizeDecimalText before I can say how far apart they are. Either way, one row being handled two ways is reason enough to unify.

I'll use NormalizeDecimalText everywhere in this form. It is already the helper for column 2 of the same row, and the sibling forms are moving to it too. Another option would be to keep ToDotDecimal and change column 2 to match it. But that would leave this form out of step with the rest. It is also worth checking whether NormalizeDecimalText handles more input shapes than the older helpers. I'm not going to change Val or move to locale-aware parsing here. That is a larger change, and it affects what gets written to the sx_ fields.

Some behaviour must not move. The column 11 marker check against StringTable.GetString2(106) still selects the 500-offset branch, which reads column 12. For example, 3.5 must still store 503.5. Field10 is normalised only when Val(Field4) is nonzero, and otherwise it keeps the trimmed column 7 text. Column 6 (Field4) and column 13 (_lineStatuses) are read without any helper, so they don't change. LastTaxableTotal goes to sx_PutDouble directly and is not affected. In the stock loop, rows with a blank code or either reserved code still skip the xImp calculation.

The edge cases to check are the inputs where the two helpers could differ: a comma decimal, a number with a grouping separator, surrounding spaces, an empty cell, and a negative value. Blank text should still give zero after Val, because the stock and totals paths rely on that. After this form and its siblings are switched, I need to search the project for remaining callers of ToDotDecimal, ToPointDecimal, CleanAmount and ToInvariantAmount. That tells me whether they can go or whether something still depends on their exact output.

A test should call NormalizeDecimalText on "3,5", "3.5", "  12,00 " and "", and check that the results give the expected numbers through Val. For the common inputs, it should also confirm that the output matches what ToDotDecimal produced before, so saved documents don't change value. At the form level, a row marked with the column 11 marker and holding 3.5 in column 12 should store 503.5. Comma-formatted totals should reach sx_PutDouble as the correct doubles, not truncated at the comma.